When a product has been retired but still has an archived record, the ProductDisabled page needs to show that product's archived name and catalog number. It must not offer a quote request. Right now no test covers this, so it could break without anyone noticing.

This test already checks the path for a product that is gone. The request gets a Found redirect to "/unavailable-pv10", and that page then returns NotFound. It does not cover the case where a row for the product exists in ArchivedProduct. In that case a visitor reaching a ProductDisabled page, with the module pair ProductDetail and ProductDetailSpecification, should see the archived specs. I am adding the assertions to the end of this same test rather than writing a new fact, because the vendor, category and Host setup are already in place there. I give the archived product an id of product + 9000 so it cannot clash with a live product.

The test should pin down the exact markup the specification module produces: the "Item" label header next to itemprop="name" showing "Old Stain Pd10", and "Catalog Number" next to itemprop="sku" showing "OS-1". Both come from the archive row. It should also assert that "Request Quote" does not appear, since a retired item must not take quote requests. I still need to check that the ProductDetail module actually reads ArchivedProduct when the pid is not live.